A few store helpers break in real use. Home images whose file names contain spaces produce broken links. Distance to a store comes out as 0 or wrong when the device runs in a culture like Italian, where the decimal mark is a comma. A cloned store silently loses its BancaSella setting. Image links, distances and copies should be correct regardless of file name, device language or which fields are set.

The image URL builder appends Details.ImageHome after "/images/home/" using WebUtility.UrlEncode. That encoder is meant for form data, so a space becomes '+'. In a path segment a '+' is a literal plus, so "shop front.jpg" points at a file that probably doesn't exist. Uri.EscapeDataString emits %20 and still turns '/' into %2F, which keeps ImageHome a single file name. The null return when Details, ImageHome or Site is missing stays as it is. The distance method calls double.TryParse on Latitude and Longitude with the current culture. Under a comma-decimal culture, "45.4642" either fails (so the method returns 0) or parses to the wrong value. Parsing with CultureInfo.InvariantCulture fixes this, and the file probably needs a System.Globalization import for NumberStyles and CultureInfo. The copy method builds a new object field by field and simply omits BancaSella, so I add it.

Related call sites change too. One store link hand-prefixes "https://" to Site instead of using ZenbedexAppCenter.GetSecureUrl. The search URL builder appends description, province and region unescaped, so '&', '#' or '+' corrupt the query. Tests should check that a spaced file name yields %20 and a slash yields %2F, that distance works with it-IT as the current culture, and that a copy keeps BancaSella.